When a unit equips the sword, the card the sword grants (card 15) should show up in the unit's card pool in the panel next to the kit's Slash (card 10). Clicking it should put it in the deck, and clicking it again should take it out. The equip-a-weapon panel test should cover this. That way a weapon's own card is known to be usable from the deck screen and synced with the server.

The panel test equips the sword into HAND1. It checks that the equipped item's core id matches and that the WEAPON stat is above zero, and then it unequips. Nothing checks the card the sword brings. A broken or missing card icon would go unnoticed, and so would a deck add that never reaches the server. I'll extend that test while the sword is still held. I find the CardIcon for card 15 among the shown units and assert that it is a different icon from the Slash one (card 10), so the two cards don't collapse into a single entry.

Next I click it and wait for two things. On the server, the first unit's cards list should hold exactly one entry with card_id 15. On the client, unit.GetCardCount("15.1") should be 1. Then I click it again with the second click argument set to true, which is probably the remove click, and wait for both counts to go back to 0. Checking both sides catches a desync in either direction. Keeping these steps before the unequip means the card is still available. Whether unequipping should strip the card from the deck is a separate question and probably needs a look of its own.